The scene builders behind the test host do not stage levels the way the game plays them. Trains spawn on top of the first stop, and the tutorial starts a whole gap behind it. Nothing opens with boarding at a start platform. Touch-drag look-around does nothing. Train top speeds climb far too steeply between models. The legacy controls scene is not loadable by name, and its passengers are inert. I want every level to open with boarding at its own platform, the tutorial to play through to completion, and drag-to-look and the legacy scene to behave and log no errors.

Right now `Level` computes a `start` offset: minus `StationGap` for the tutorial and 0 for every other level. It places each train there through `Train(index, parent, z)`. Stations sit at `StationGap * s`, so in ordinary levels station 0 is at the origin, directly under the train. The tutorial is the odd one out, one gap behind its only stop. The save point is worked out from `start` and the approaching-destination trigger from `stations - 1`. The action camera is built inactive, so nothing stages an opening shot at the platform.

The game's real structure is a start platform where passengers board, followed by a run to each stop. The fixture gets this wrong, and that muddles the tests. A level opens as if it had already arrived at a station, and the tutorial has geometry of its own. I want one layout for all levels. The trains stay at the origin, which is the start platform. Station `s` goes at `StationGap * (s + 1)`, the save point at `StationGap / 2`, and the approach trigger 40 metres short of `StationGap * stations`. With that, `start` and the `z` parameter go away completely.

The opening itself belongs in `CamManager.Start`. It reacts when the action camera is on by freezing the train, playing the first path animation and running the pickup. So the builder only has to leave `ActionCamera` active. I could keep special-casing level 0 or put the train on station 0 and reuse the stop logic. Both would keep two layouts alive and hide whether boarding at the start works at all.

For looking around, `SmoothMouseLook` reads `offsetX`/`offsetY`, and nothing in a level feeds it from a touch drag. I'll put a `TouchLook` on the GameManager. Each frame it turns the drag into a fraction of the screen and hands it only to the look camera whose `myView` matches `CurCamView`. Every other camera gets zero. The press frame has to be skipped so that the jump from the last position never counts as a drag. For the rotation to be meaningful, each look camera gets `sensitivity = 180`. Top speeds become `80 + 3 * index` instead of `80 + 20 * index`, which is probably closer to how the real models differ. Power should still read 80 for the fourth train.

The legacy scene gets registered alongside the others as "LegacyControls", so tests stop registering it themselves. "PickupChars" becomes a real `PickupChars` component with `Speed = 1.5f`, so it walks during the start shot and hides at hand-over. `Camera1` also gets tagged "MainCamera", probably so that a main-camera lookup after the switch finds something and stops logging an error.

The tests should pin down several things. The tutorial should run from the map through Loading, doors and accelerator all the way to LevelComplete and its payout. A level opening should show the action shot with the HUD and controls hidden, then hand over with zero stations reached. The destination flash should now come past z 100. The fourth train should top out at 89. In the legacy scene, passengers should move forward and then vanish, and no errors should be logged there or in the brake test. A 64-pixel drag should turn the active view by 9 degrees, and releasing the button should reset it. The tutorial-note check moves out of the map tests into the tutorial run.